The test suite describes friend-list operations as "jobs", and one test description carries a leftover "(J27)" tag. This is internal planning language, and it makes the tests harder to read for anyone outside that context. Test names and summaries should use plain domain terms, such as "actions" for friend-list operations.

The FriendsTests class summary talks about "the friend list jobs". A test method is named FriendListJobsGoThroughTheServer. In the related ChallengeTests summary, "The challenge screen (J27)" carries a bare code. Nothing here is a functional problem: the test bodies create accounts on m_Server.State and exercise the server as before. The wording, though, leaks a work-breakdown vocabulary that a reader won't know. "Actions" describes what the test covers, the friend-list operations routed through the server, so I rename the method to FriendListActionsGoThroughTheServer and change the summary to match. I also drop "(J27)" from the challenge summary.

Renaming an xUnit [Fact] method changes only how the test is discovered and reported. Any CI filter or note that refers to the old name probably needs a look. The other files touched alongside this probably carry the same wording and get the same cleanup. No behaviour changes, so there is no new test to add. The existing ones just have to keep passing under their new names.